The trace wizard's model is hard to maintain. Many members it calls on its parts have opaque names that say nothing about what they do. Button states are set with raw numbers. Nothing stops the parts' background loaders when the wizard closes, so late results can still land. Next can stay enabled for a connection that cannot be traced. I want readable member names, named button values, cancellation of pending loads on close, and Next kept disabled until the chosen connection is usable. Selections made for one connection must also not carry over to another.

Today TraceModel holds its General-page part as a js9c and calls members whose names carry no meaning. Examples are rsdM on the background worker, bsYT and tsYw on the properties, isHU and Bsrj in Reset, KshN and BshG on the filters, and us9F, psHE, tsrc, ishw and OsM5 in CanDefineTemplate. Each call can only be read by opening the target, and the comments point at names like hsHp() and EventsListItem.ushh. The wizard's button calls pass (WizardButtons)8, 10 and 11, with a comment admitting these may be flag combinations. Nobody reading SetButtonsState can tell which buttons are affected.

Most of the work is renaming to what each member does. The properties type becomes GeneralPageModel, and I add a GetGeneralPageModel accessor for callers that want the page model by name. Connection reads Properties.GetConnection(). UseTemplate checks GetTemplate(). Reset calls ClearCheckedEvents, UncheckAll and Clear. The template fill uses IsCatalogPageEnabled, AddPredicates, ValidateFilter, AreActionsLoaded, FindAction and SetSelectedColumns. The load path calls GetTemplates, RefreshEvents, UpdateActions, Refresh and LoadColumns. I keep the order and structure of these calls exactly as they are, so behaviour should not shift. One odd spot stays untouched in meaning: CanDefineTemplate returns true when any part is busy. I rename the calls inside it but leave its logic alone, because changing it is a separate question. Other callers have to follow. The wizard's IsWizardValid and PreExecute switch to IsConnectionBusy, IsBusy, Filters.Cancel and Columns.CancelLoading. EventsPresenter compares against presenter.Connection. The wizard also needs an internal SetButtonsState that forwards to the base, so the model can reach it.

For the buttons, I replace 8 with WizardButtons.Previous, 10 with WizardButtons.Next, and 11 with Previous | Next. Before trusting this, I still need to check the enum's actual values. The old comment hints that 10 and 11 might not map to a single named flag, and a test should pin exactly which buttons each of the three setters toggles.

The missing behaviour is closing and connection validity. Close sets an isClosing flag and cancels the events, actions, filters and columns workers. The parts can read IsClosing and drop their completion results instead of writing into a model that is being torn down. I still need to confirm each part's completion handler actually checks it. The General page's own connect step is not cancelled here, and that probably deserves a look.

For Next, SetConnectionValid records whether the connection can be traced, meaning it is open and has Extended Events. An invalid connection immediately disables Next, while a valid one does not by itself enable it. SetCanMoveNext enables Next only when asked and the connection is valid. SetPageValid simply forwards to SetNextEnabled, and CanMoveNext reports the stored flag. ResetSession calls Reset and clears IsLoaded, so the next load repopulates the parts for the new connection instead of reusing the old selections.

Tests should cover four things. Calling Close sets IsClosing and cancels all four parts' workers. SetConnectionValid(false) followed by SetCanMoveNext(true) leaves Next disabled, while with a valid connection it becomes enabled. ResetSession clears checked events, actions, filters and columns and leaves IsLoaded false. Filling from a template still produces the same events, filters, actions and columns as before the renames, including the ServerVersion 1 case that collects no missing-item messages.